The shared-buttons test only checks paging on the how-to-play list. The other paged lists reached through the shared buttons are not covered. These are the cat list on the first screen after boot and the item list on the puzzle start screen. A regression in their page icons or back/next arrows would go unnoticed. The test should also confirm that the cat list (23 cats, 6 to a page, so four pages) pages forward and back correctly. It should confirm that the puzzle start item list (4 items) shows a single page with no arrows. The test name should reflect this wider scope.

Today the page check lives inside the test as a local `Action<string, bool, bool>` named `page`. It captures `list` and `arrow` from the how-to-play screen and hard-codes a count of three: it asserts `list.childCount` is 3 and loops over three icons. That works for the how-to-play list, where 18 rows in groups of 6 give three pages. It cannot describe the cat list's four pages or the puzzle item list's single page, and because it captures one screen's transforms it cannot follow `Current` to another screen.

The gap is in coverage, not in behaviour. The other lists use the same `PageIcon` and `Arrow` structure, and `ListIconMaker` probably drives both. They are just never asserted. To check them I need the page check to work for any icon count and for whatever screen is current.

The natural fix is to lift the lambda into a static helper next to `Usable`. It looks up `PageIcon` and `Arrow` on `Current` each time it is called. It takes the expected count from the length of the icon string instead of a fixed 3: 'B' maps to `PageIconBlack` for the current page and anything else to `PageIconWhite`. I could have kept a local lambda and added a count parameter. But a static helper reads the live screen on every call and can be reused by other tests, so the string alone carries both the count and the page position. The existing how-to-play assertions then switch from `page` to the helper with the same strings and arrow flags, and their meaning stays the same.

For the cat list I can't page with the shared bar buttons, because on that screen they switch screens rather than pages. Instead I'll take the `ListIconMaker` from `PageIcon` and call `CheckCanScrollNext` and `CheckCanScrollBack` through `Boot.Press`, as the arrows probably do. Starting at "BWWW" with only next showing, one step forward should give "WBWW" with both arrows. One step back should return to "BWWW" with back hidden. Ending on page one also keeps the rest of the test's starting state as before. The last cat page's own edge (back only) would be a further check worth adding later. I'm keeping this to the first two pages for now.

Then `PushButton2` should land on a screen whose name starts with "PuzzleStartMenu". There the four items fit one page, so the expectation is "B" with neither arrow active. That is the single-page edge case, where the icon list has exactly one child and both arrows are hidden. After that the existing `PushButton7` step to "MainMenu" follows unchanged.

The test is renamed from "...PageTheHowToPlayList..." to "...PageTheirLists..." to match its scope. Once the lambda is gone, `Action` may no longer be used in this file, so the `using System` directive needs a look. It can stay if anything else still depends on it.